The Android intelligent-recommendation code still compares against old `SourceContextType` members, `Search` and `Undefined`. The keyword-search source is now named `KeywordSearch` and the default is `UnknownSource`. Callers and checks should use these names, so that the "see all results" button and search analytics keep working for keyword-search recommendations.

In the frame view holder, the "see all results" button is set up only when `recommendedItems.Count > 0` and `sourceContextType == SourceContextType.Search`. The adapter also uses `Search` to decide whether to send intel-recs analytics, and it defaults `sourceType` to `Undefined`. The enum is moving to `KeywordSearch` and `UnknownSource`. I rename the references instead of keeping aliases, because an alias would leave two names for one meaning. The keyword-search adapter has to pass `KeywordSearch` when it builds the view holder, and the start activity's CSO stub navigation has to pass it too. Otherwise the button check quietly never matches. Any remaining reference elsewhere probably still needs a search.

While I'm in this file, I drop the unused `AlmeTix.Shared.Models.API.Response` import. I do the same for stale usings in the neighbouring files. A test should check that a non-empty list with `KeywordSearch` shows the button. An empty list, or any other source type, should not show it.